Several local variable names in the Serenity resources code are misspelled or cryptic, for example serialyticConfig, prestet, newPasswordrequest, sap and sds. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behavior left exactly as it is.

In the analytic session loop, the result of analyticSession.SerAnalyticConfig cast to SerAnalyticConfig is stored in serialyticConfig. That name is a garbled blend of the type name. I am renaming it to serAnalyticConfig so it matches both the property and the type. The logic does not change. The client is still assigned when the cast succeeds, the session is still skipped when it fails, and AnalyticBehaviors is still enumerated. The comment about a null behavior list throwing still applies. I am not fixing that here, because this is a rename-only pass.

The same cleanup also goes elsewhere: prestet becomes preset, newPasswordrequest becomes newPasswordRequest, sap becomes accessPoints, and sds becomes devices. These are all locals, so no public API changes and no callers need updating. The only check needed is that every use of each variable is renamed so the code still compiles. The existing tests should keep passing as they are, and no new test is needed.